In the Terminal plug-in, only the first command typed gets an answer. Under Mono the multiline command box keeps the Enter after the command is sent, so the next command begins with a bare line break. Only a trailing CRLF is stripped today, so that command goes out with a leading "\n" and the equipment's answer is lost. Every command typed should get its answer, and a test should cover this.

When the answer is not ignored, the command handling strips at most one trailing "\r\n" from cmd and then parses it, looking for '[' and so on. Under Mono, OnKeyDown empties textBoxCmd, but the multiline TextBox then inserts the Enter anyway. The second command therefore reads as "\nSTATUS;", and nothing removes a leading line break. I'll replace the EndsWith/Substring step with cmd.Trim('\r', '\n'). That clears line breaks at both ends, bare LF or CRLF, in any number, and leaves inner line breaks alone as before. The alternative is to suppress the key in OnKeyDown, but that depends on how each platform's TextBox behaves. Cleaning the text on the sending side covers all of them.

The test opens the terminal through the plug-in's menu, reaching the private form by reflection. It calls OnKeyDown for "TYPE;" and then for "\nSTATUS;". Then it checks that textBoxAnswer contains the same answer the stub gives to a direct "STATUS;" request. This pins down that the second command was sent clean and answered.